The server admin program builds its dictionary-database connection string from the saved settings, but the shared connection class the program opens afterwards never receives that string, so later database work does not reach the database that was configured. The new permission and update screens also need a simple way to run parameterised statements and queries against that database. They also need to know whether the copy was network-deployed, and which version it is. That check must not crash under Mono, where the deployment API is missing. There, the program should simply count as not deployed.

Right now CreateLocalConnectionString joins Database_DataSource, Database_UserName, Database_UserPassword and Database_DatabaseName into Database_ConnectionString, and that is all it does. Its comment already warns that the string is not refreshed automatically. SynoRix.Data.SqlClient.SqlDatabaseConnectionLocal keeps its own static ConnectionString, and nothing here sets it. So whatever opens a SqlDatabaseConnectionLocal after the settings are read probably uses a stale or empty string. The fix is to assign the freshly built string to SqlDatabaseConnectionLocal.ConnectionString in the same method, and to extend the comment to say the local connection uses it. Every caller that already runs CreateLocalConnectionString after changing a Database_ field then gets a consistent connection with no further edits.

The permission form needs to read Person_List and Project_List and to write rows with user-supplied values, so it needs parameters. I am adding two small helpers to Information. ExecuteLocalCommand returns a bool, and RetrieveLocalTable returns a DataTable or null. Both take the SQL plus a params array of SqlParameter. Each opens a SqlDatabaseConnectionLocal through WindowsOpen and bails out early if that fails. Each then takes the adapter from ExecuteAdapter, adds the parameters to its SelectCommand, runs it, and closes and disposes the connection. I reuse the adapter's SelectCommand for the non-query too, because that command is already bound to the open connection, and I would rather not reach into the wrapper for its raw SqlConnection. Every exception becomes false or null, which matches how the forms report a failure with a message box instead of crashing.

The update form needs the ClickOnce version. Calling ApplicationDeployment directly would throw TypeLoadException under Mono, whose System.Deployment has no such type. That exception is raised when the JIT compiles the method that references the type, so a try/catch inside that same method would not catch it. I am therefore putting the actual use in a private RetrieveClickOnceVersion marked NoInlining. The public RetrieveDeploymentVersion calls it and maps TypeLoadException to null. When the program is not network-deployed, null is returned as well, so callers treat null as "cannot update online". frmUpdate uses the same NoInlining split for its own CheckForUpdate and Update calls.

Some things still need checking elsewhere. The code that reads the saved connection settings at startup has to call CreateLocalConnectionString after every Database_ field is set, and it probably already does. The frmPermission, frmUpdate and main-form menu wiring, and the project file entries for the new forms and the System.Deployment reference, change alongside this.

A test should pin down the following. After a normal start with connection setup and login, SqlDatabaseConnectionLocal.ConnectionString ends with "database=DatabaseDictionary". When the saved settings point at an unreachable server, the Database_ fields are still read back in order and the connection-failure prompt appears. RetrieveDeploymentVersion returns null in a test run, which is not network-deployed. The two query helpers return null or false when the connection cannot be opened, and they round-trip a parameterised insert and select when it can.